The SurfaceIQ and SurveyXL mend tests build their own copy of the test host, which duplicates the one in SurfaceIQBuildToolsTests. The QueryBuilder and QubeXL mend tests likewise repeat their fixtures. I want each family of tests to share one host or fixture, so the copies cannot drift apart and each area is maintained in one place.

Right now SurfaceIQBuildToolsTests has a private sealed PresentationTestHost whose StatusMessage only appends to Messages. The mend tests declare their own SurfaceIQMendHost with the same members. The one thing it adds is an OnStatus callback that StatusMessage calls after recording the text, so a test can react to a status line while a tool is running. I'm folding the mend tests into the same class by making SurfaceIQBuildToolsTests partial. That way they reach the nested host directly, with no need to make it internal or move it to a shared helper file. The class also keeps its [Collection("WinForms")] attribute, so all of these tests still run in the WinForms collection.

For this to work, PresentationTestHost has to carry everything the mend tests used. So it gets OnStatus, defaulting to a no-op so the existing build tests behave as before, and StatusMessage invokes it. One difference needs a look: the mend host's AddLayer simply returned true, while the build host has its own body. The mend tests should still pass once they go through that body. Their assertions on OnStatus and Messages should hold as they did before.